When an analyzer sends its EOT and closes the line at once, the ASTM connector sometimes loses the transfer. It treats the close as a line dropped before any transfer ended. Every transfer that an EOT completes should be stored, even when many analyzers do this at the same time.

The channel passes each received unit to the state machine. It sets the MessageReceived event in _stateContext.TriggeringEventDictionary and then goes straight back to reading. The state machine handles events on its own thread, so nothing orders the two. If the analyzer closes the socket right after EOT, the channel can see the close and raise it before the state machine has processed the EOT. The close then lands in a state where no transfer has ended, and the data is thrown away.

I want the channel to wait until the unit it just handed over is handled. I'll add an AutoResetEvent, _messageHandled. The state-machine loop sets it after it finishes a MessageReceived event, and that includes the branch where the event is invalid for the current state. The receive path waits on it before reading on. I bound the wait with ASTMConstants.ReceiveTimeout so a stuck state machine can't hang the channel forever. Queuing the close behind pending messages would be more invasive. A test should close lines right after EOT, first one session alone and then ten at once, and check that every transfer is stored.